The report engine is getting internal types for image placement: a vertical alignment, a horizontal alignment, and a fit mode. The vertical-alignment type shares its name with the core helper the report code uses to parse numbers and test for empty values. Inside the report namespace, existing calls that use that helper's short name would now resolve to the new type, so the project would not build. The report code needs to keep calling the core helper, with no change in how image offsets and tag values are parsed.

Today the image-offset code calls PathIsEmpty.ExtraMetaData on each of the two trimmed tag texts, using CultureInfo.InvariantCulture. If the text does not parse, it raises FlxErr.ErrInvalidRefTag2. Otherwise it floors the value into Separator and FnDo1, so "2.7" gives 2 and "-0.5" gives -1. The other helper in the file first tries FlxUtils.IsValType, then falls back to the same invariant parse, and floors the result. All of these calls rely on the short name reaching FlexCel.Core through a using directive.

C# looks up a simple name in the enclosing namespace, FlexCel.Report, before it looks at imported namespaces. Once an internal enum named PathIsEmpty exists in FlexCel.Report, every PathIsEmpty.ExtraMetaData, ExpandNodes and Measure call in that namespace binds to the enum and fails to compile. I could rename the enum, but I want to keep its name. An alias would collide with the namespace member. Writing FlexCel.Core.PathIsEmpty at each call site is explicit and stays local. It only works if nothing named FlexCel is declared inside FlexCel.Report, which probably holds but still needs a quick look. The horizontal enum SetChannel is probably fine next to the generic SetChannel<T>, because arity tells them apart.

The same qualification has to go into every report file that calls the helper: the autofit settings parsing, the integer tag parsing, the ExpandNodes size check, and the Measure blank checks in the aggregate and join code. The change should not alter behaviour. Tests should pin down that offsets still floor ("2.7" to 2, "-0.5" to -1), that text which does not parse still raises ErrInvalidRefTag2, and that blank cells are still skipped in aggregates and joins.